ColorSet keeps one colour-scheme dictionary per equipment type, but the count is hardcoded as 4 in the constructor, in DeSerialise and in Serialise. If an equipment type is added, ColorSet will not make room for it, and saved colour sets will fall out of step. The size should follow the equipment-type enum so the two cannot drift apart.

Right now ColorSet allocates its items list with capacity 4. The constructor adds four dictionaries, and DeSerialise and Serialise each loop exactly four times. DeSerialise reads a scheme count per type, and Serialise writes items[i].Count before each dictionary's entries. The indexing relies on the integer value of HB_Item.EqType, so the literal 4 quietly stands for "number of equipment types". If EqType grows, lookups for the new type go past the end of the list, and the binary format leaves the new type out. I want every site to use the enum's COUNT member, cast to int, so everything follows the enum. I will not keep a separate local constant, since that is just another number that can drift. This only works if EqType has a COUNT sentinel after the real values. That still needs a look, and I must check that nothing switching over EqType treats COUNT as a real type.

One edge case is old data. Serialise writes no type count, so a file saved under a different number of types will be misread once COUNT changes. For now the XML comment that says "exactly four" should say "one per EqType" instead. A test should round-trip a ColorSet with one scheme in every type and check that all of them come back.